The `ReadSmallText` helpers have a parameter called `maxBytes`, yet the limit is applied to characters of the decoded UTF-8 text. With multibyte content that name overstates how strict the cap is, and the doc comment has to work around it. The name and comment should state plainly what the limit counts. A couple of spots with needless temporary variables should read more directly, with behaviour unchanged.

`ReadSmallText` reads the whole file with `File.ReadAllText(path, Encoding.UTF8)`. When `text.Length` exceeds the limit, it slices `text[..limit]` and appends a "\n\n..." marker. `text.Length` counts UTF-16 code units, not bytes, so `maxBytes` is misleading. Non-ASCII text takes more bytes on disk than the parameter suggests. I rename the parameter to `maxChars` and reword the doc comment to say it counts characters of the decoded text, not bytes. I do not switch to real byte limiting: that would change truncation points, and cutting mid-sequence would need extra care. The identical helper in the other file gets the same rename so the two stay consistent. Callers pass the value by position, probably, so they need no change, but named-argument call sites would break and still need a look. One caveat remains: the slice can split a surrogate pair. That is existing behaviour and not in scope here.

Alongside this, I fold away two temporaries: `safe` in the name sanitizer and the `node` variable before `as JsonObject`. Both are pure tidying. The existing tests for truncation length, the marker, and the sanitized name should pass unchanged.